In the village scene, the building the avatar stands near can only be chosen once, through the scene's argument. That makes it impossible to walk from one shop to another, or away from all of them, during a single run. I want to change the building in range, or clear it, by typing a line into the host's input script. The "not understood" help text and the village's log hint should mention this new word.

At present the typed-line parser understands key names, hold, release, axis, pad, wait and quit. Anything else falls through to the "Not understood" message. The village setup sets VillageActionsManager.Instance.BuildingInShopingRange once, from Runner.SceneArgument. After that nothing moves the avatar, so any test that visits two stores needs two runs. I will add a word, "near", handled only when VillageActionsManager.Instance exists. It looks up a VillageBuilding by name under Engine.RootObjects, using a Linq SelectMany over GetComponentsInChildren, which is why System.Linq has to be imported. I prefer this to reloading the scene with a new argument because it keeps the screen state that already exists, and because the scene argument stays as the starting position.

The awkward case is a bare "near", or "near" followed by a word that is not a building. I read that as walking away from everything. The range becomes null, and the next word is consumed only if it matched, so a following key like Return still runs. After the assignment I wait one frame. The help string then points to "near BUILDING" and the village's log hint to "near NAME". A test should check three things: "near GeneralStore" sets the range, a bare "near" clears it, and a non-building word after "near" is still handled as input.